The sync test can run more than once, and it keeps running after a disconnect. Clicking the sync test button again while a test is under way starts a second one, so both motors move twice. Disconnecting mid-test leaves the test ticking, and it then drives whatever motors get connected next. A second click during a run should do nothing, and Disconnect should end any running sync test.

Right now SyncTestButton_Click sets both motors to the same speed and then builds a new local System.Timers.Timer at 3000 ms. Its Elapsed handler sends ten relative moves and stops the timer on the eleventh tick. Nothing keeps a reference to that timer. A second click therefore stacks another timer on top of the first, and DisconnectButton_Click has no way to stop one. Each tick reads targetMotor1 and targetMotor2 at the moment it fires, so after a disconnect and reconnect a leftover timer moves the new motors.

I'll keep the most recent timer in a field, syncTimer. The button handler returns early while that timer is Enabled, and Disconnect calls syncTimer?.Stop(). Because the guard refuses to start a second run, only one timer can ever be live, and one field covers it. The handler runs on a thread-pool thread, so a tick may already be executing when Stop is called. I'm accepting that small race. The tests should show that a second click during a run gives only the first two pairs of frames, with nothing more within a second. They should also show that after sync, disconnect and reconnect, no frame arrives within 3500 ms, which is longer than the 3000 ms interval.